Turning off Highlight Warning clears the colour overrides on every element in the active view. Any overrides users set themselves, such as a blue wall, are lost too. Toggling it off should remove only the red highlight this tool applied and leave other overrides alone.

When Properties.Settings.Default.HighlightWarning is true, the command is toggling the highlight off. Right now it walks every non-type element from FilteredElementCollector and calls ElementColorBaseUtils.ClearOverideColor on each one. It has no record of which elements it coloured, so it wipes overrides it never made. Keeping a stored list of highlighted ids would be fragile across sessions. Instead I can recognise the tool's own mark: the active view's override has a SurfaceForegroundPatternColor of exactly red (255, 0, 0). I filter with a Where on doc.ActiveView.GetElementOverrides. Elements with no colour, an invalid colour, or any other colour are skipped. One edge case remains: a user override that happens to be pure red will still be cleared. I accept that.

The test should give a third, unwarned element a blue override. After the first run, that element should keep its non-red colour. After the second run, the warned element's override should be null and the blue one should still read 255 for Blue.